The wall-icon code in the shop view uses a local named bSquarish. The name has a Hungarian-style prefix, and "squarish" suggests "roughly square" even though the check is exact equality. Rename it so it reads plainly and matches both the comment and the behavior.

The local bSquarish is true only when wallSprite.rect.width is exactly equal to wallSprite.rect.height. It decides visibility: imgWallIconSq is shown when it is true, and imgWallIconTall is shown otherwise. The comment above it already says "Square wall sprites use the square image", so "squarish" wrongly hints at a tolerance that the comparison does not have. The "b" prefix is also out of step with the usual C# boolean naming of is/has. Renaming it to isSquare makes the name say what the test does.

I am deliberately not changing the logic. I am not adding an epsilon or an aspect-ratio threshold, because that would change which image near-square sprites get, and this task is only about readability. The variable is local and used in only two SetActive calls, so nothing else needs updating. Behavior stays the same, so existing tests need no change. At most, a test could confirm that exactly square sprites still show the square image and all others show the tall one.